When a Name or Arabic_Name is too long, the validation error in this HR validator reports the wrong maximum length. The message is filled in with the title limit, but the check itself enforces a different limit (the 1000-character name limits). Users who read the message get a number that does not match what the validator enforces. The message should state the limit that is actually applied to each field.

The validator chains NotNull, NotEmpty and MaximumLength for Name and Arabic_Name. It checks length against PropertiesLengthFields.NameMaxLength1000 and Arabic_NameMaxLength1000. The WithMessage text, though, is built with string.Format using PropertiesLengthFields.TitleMaxLength. The error therefore quotes the title limit, not the limit being checked. This looks like a copy-paste slip, and it is repeated across the sibling HR validators. I'll pass each rule's own constant into its message, so the number and the check come from the same source. One option is to change TitleMaxLength or build the message some other way, but that would affect title fields elsewhere. Using the matching constant is the smallest correct fix.

The sibling validators that use NameMaxLength, Arabic_NameMaxLength and the 250 variants have the same slip, and each needs its own matching constant. The other validators that aren't shown probably need the same look. Null handling stays the same, because MaximumLength still lets null pass, leaving it to the presence checks before it. A test should give each field one character over its limit and check that the message contains that field's own limit, not the title limit.